In the daily status report, the customer count field shows the same number as the total count. It should show the actual number of customers for the period, so the printed report is reliable for anyone reading customer traffic.

When the report data is filled from the query result, both "1_TotalCount" and "1_TotalCustomerCount" are set from entities.TotalCount. So the customer count repeats the total count and never reflects real customer numbers. This is a copy-paste slip. The entities object already carries a TotalCustomerCount property, so the correct value is there and only the wrong member is being read. The fix is to bind "1_TotalCustomerCount" to entities.TotalCustomerCount and leave the key name alone, because the report template probably refers to it by that name.

Nothing else in this block needs to change. The summed consumption amount and the cash amount already read their own fields. The null check on entities stays as it is.

A test should build an entities value whose TotalCount and TotalCustomerCount differ. It should then assert that each report key carries its own number, so the two cannot quietly be merged again.